The computer-update outcome classification compares the service's application codes against bare numbers: 49, 19, 20 and 29 mean "needs re-auth", and 0 means success. Those numbers duplicate the named status codes the account manager already defines. The two can drift apart silently, and a reader cannot tell what each number means. The classification should refer to the same named codes, with no change in behaviour.

Today the outcome classifier checks `response.ApplicationCode` against the literals 49, 19, 20 and 29, or an HTTP 401, to decide the re-auth branch. After the 2xx check it treats code 0 as `ComputerUpdateOutcome.Success`, and anything else as `PermanentFailure`. `SCUserAccountManager` already names these values: `kSCExternalServiceInvalidRequestEmail`, `StatusScreensIdNotFound`, `StatusScreensIdWrongPassword`, `StatusUnregistered` and `StatusOK`. They are private `const` fields, though, which is probably why the numbers were copied here. I'd rather widen those few constants to `internal` than move the whole table or duplicate it in this file. That keeps one source of truth.

While I'm widening them, the account manager itself still uses a bare 0 in its update-accept check and in the sign-in switch. Those should use `kSCExternalServiceStatusOK` too. The registry path in the constructor should use the existing key constant.

Since the values don't change, a test should pin the mapping: each of 19, 20, 29 and 49 and a 401 takes the re-auth path, and 0 with a 2xx is Success.